When the agent answers a command such as qb.status, the reply to the server only carries id, ok, action, error and qbxml. Any other fields the handler returns, like the QuickBooks status details, never reach the server. Successful replies should deliver the handler's whole result so the server can use it.

Right now AgentSocketClient parses the handler's result into `p`. It pulls out only `error` and `qbxml` as strings, then serializes a fixed anonymous object with id, ok, action, error and qbxml. For qb.status, the handler returns a camelCase status object with quickBooksRunning, canConnect, message, checkedAt and so on. All of that is dropped. I could add each status field to the reply by name. That would tie the socket client to one action's shape, though. Forwarding `p` itself as a new `returnValue` keeps the client generic and keeps the existing fields as they are, so current consumers are unaffected.

On failure, `returnValue` should be explicitly null rather than a half-built result. So I use `ok ? p : (JsonElement?)null`. I still need to confirm that `p` is in scope and valid at that point. The server side probably needs to start reading `returnValue`, which I should check. Tests should pin two things. First, a status result comes back byte-for-byte as the raw text of `returnValue`. Second, an error reply has `returnValue` as JSON null.